The ServerTree class, the sorted candidate list that our day-planning code relies on, exposes members whose names say nothing about what they do. The size cap, insertion, duplicate cleanup, the best entry, iteration and taking the top N all have names like "network", "picture", "disk" or "emulator". Anyone reading the day-training search or the alternatives selection has to open the class to understand each call, and mistakes are easy. I want these members renamed to describe their behaviour, with every caller updated. Nothing about how the search behaves should change.

ServerTree wraps a LinkedList of DialogOptions kept in ascending Penalty order. A size field caps the list, and inserts trim the tail until the count fits. A getter returns the first element, which is the best candidate, or null when the list is empty. Another getter returns the last element. The public surface uses names that have nothing to do with this: AddNetwork for the cap, LoadPciture for insert, HideSolution for a second insert variant, FindTreeNode for inserting a batch, SaveDisk for a cleanup pass that returns an int, UncheckContext and Disconnect for the first and last nodes, SortEmulator for enumeration, and FreePackage for taking the leading entries.

In this file two methods lean heavily on it. The first seeds the tree with one candidate per unit, cleans it, and then keeps expanding. Each level combines every candidate the tree returns with every item in ValidTEs, re-scores the results and inserts them. The loop stops when the best Penalty stops falling, when the best day's SummeWE reaches weGrenze, or when lvl hits its cap. After that it takes the first _minN entries. The second method scores each alternative, tags it with its index through BatchBuildControl, picks the best, and maps it back into alternatives. Reading either method today means translating "SaveDisk" and "UncheckContext.Penalty" in my head at every step. That is the real cost here.

I am doing a straight rename. The size cap becomes MaxSize. Insert and InsertDistinct replace the two insert variants, and InsertRange replaces the batch insert. FirstNode and LastNode replace the two getters, GetNodes replaces the enumeration, and GetFirstNodes replaces the take-N call. The cleanup pass returns a count and is probably the duplicate-removal step, so it becomes RemoveDuplicates. I should confirm that against its body before settling on the name. I also considered keeping the old members as obsolete forwarders beside the new ones. Every caller lives in this project, though, so I can update them all at once, and keeping both sets would leave the confusing names around for longer. Inside the class, the backing fields m_PreviousNode and m_Node also get names that match their getters.

Every call site has to change together. That covers this file's two methods, the comparison tree built with a cap of 0 in the distance-improvement code, and the best-plan and winner trees in the random-day code, which use a cap of 2. Any remaining references elsewhere still need a look, since a single missed one breaks the build. Some comments in this file still mention FreePackage, SortEmulator and DetachDrive. They are not code, but a later pass should bring them in line.

Because nothing but names moves, the edge cases are the existing ones, and they must survive untouched. FirstNode must still be null for an empty list, and both methods guard on that before reading Penalty or BatchBuildControl. A cap of 0 must behave exactly as before. GetFirstNodes must still receive _minN in one place and JoinMethod in the other. The BatchBuildControl mapping only holds while the tree contains candidates built in that same call, and the rename does not affect that.

Tests should pin down the behaviour the new names now promise. Inserting in random order must put the lowest Penalty at FirstNode and the highest at LastNode. Inserting beyond MaxSize must trim from the tail. Calling FirstNode on an empty tree must return null. GetFirstNodes(n) must return the leading entries in order. RemoveDuplicates must drop equal entries and return its count as before. A coarser check would run both day-planning methods on a fixed input and compare the chosen result with the one from before the rename.